When rooms are imported in overwrite mode, the room number and the ventilation count (air changes) are always overwritten, even when no import column is mapped to them. Existing values then get blanked or replaced. Unmapped fields should keep their current values, as the other fields already do.

In the method that copies the imported room onto the existing room, almost every property sits behind an IsExistImportRoomCols check for its column: Name, 階, OutdoorAirPerPpeople, 設計外気量 and so on. Number and OutdoorAirTimes are the exceptions. They are assigned without any check, and a comment says so outright. So when the user maps only floor and room name, the number and air-change values from the parsed row still replace the existing room's values. Those parsed values are probably empty or defaults.

The fix is to guard each of the two assignments with the same check the rest of the method uses, against ImportRoomCols.室番号 and ImportRoomCols.換気回数. I'm keeping the existing pattern rather than inventing a different rule, and I'll update the comment to match. A test should import in 階_室名_上書き mode with the middle column set to なし. It should then check that the overwrite reports no errors, that room.Number stays "101", and that an OutdoorAirTimes value set beforehand (2m) survives.